Three problems in the shared helpers. Selecting a whole region from its opening line never finds the closing line, so the range is wrong or missing. When a web site project without code-behind is selected, eligible COM classes come from the wrong project, so they are missed. Reading a template can leave the file open if the read fails, which can lock the file on disk. Region selection should return the end of the matching close, the right project's classes should be listed, and template files should always be released.

SelectEntireRegion scans from the line after txtSel, counting region starts and ends, and returns once the outermost region closes. Its doc comment says the opening line is not counted. With region starting at 0, the matching end takes the count to -1, so the check never fires there. Nested regions are thrown off the same way. The opening line is txtSel's own, so the fix is to start the count at 1. An inner start then raises it and its end lowers it again, and the matching outer end brings it to 0. If no close comes before limitEndPt, the result is still null. I'll rewrite the summary to say the count starts at 1. I'd rather change the starting value than the return condition, because it states the real invariant.

In the loop that gathers eligible COM classes, the branch for a web site without code passes pi.ContainingProject. For this kind of item that is probably the parent container, such as a solution folder, not the web site itself. pi.SubProject is the project the item stands for, so that is what I should pass.

ReadTemplate opens a FileStream and StreamReader and closes them only on the normal path. If ReadToEnd throws, the handle leaks. I'll wrap both in using blocks. Keeping the explicit Close calls does no harm, since closing twice is fine. The trimming stays as it is.

Tests should check that nested regions resolve to the matching outer end, that a missing close before the limit gives null, and that a web site inside a solution folder lists its classes.